The UI tests drive frames in two different ways. Most go through the game harness, but some still call `PlayerLoop.run` and `PlayerLoop.step` directly. Every frame a test advances should go through the harness, so all suites tick the game the same way and whatever the harness does per frame is never skipped. The UI suite also has a test that builds a bare `AbstractUIController` and steps its transition wait task by hand, which sits outside that model. Tests of that kind should no longer be in the suite.

Today the dialog tests in UITests open dialogs through `root.showInformation` and the yes/no helpers. They then advance time with `PlayerLoop.run(10)`, and the item list test uses a single `PlayerLoop.step()`. The same suite already uses the harness elsewhere, as do EventTests, TownTests, TownRuleTests and TitleTests (`GameHarness.start`, `runUntil`, `tap`, `find`). So frame advancement is split between the raw loop and the harness. Any per-frame work the harness does on top of the loop is probably skipped in exactly these spots. That makes a test's result depend on which entry point it happened to use.

I'll move every raw frame advance to `GameHarness.run` and keep the same frame count, so `run(10)` stays `run(10)`. `PlayerLoop.step()` becomes `GameHarness.run(1)`. I still need to confirm that a run of one frame matches a single step, because the item list assertion reads cells right after `updateContents` and depends on exactly one frame having passed. I'm not adding a harness-level step, because a count-based run already covers it. `PlayerLoop.reset()` in the TownTests setup is a reset, not a frame advance, so it stays as it is.

The `aUIControllerOpensAndCloses` test creates an `AbstractUIController` on a fresh `GameObject` with no scene. It then calls `createWaitForEndTransitionTask()` and pumps `wait.update()` itself. It checks internals by hand rather than through the running game, and the dialog tests already exercise the controller's open and close path. So I'm dropping it rather than rewriting it. The other suites get the same pass. Their raw loop calls switch to the harness, and a few tests and helpers are removed along the way, including the `TOWN_SAVE` copy helper in TownTests and its now-unused `System.IO` import.

For verification, the dialog tests must still show the same outcomes. `closed` stays at 1 despite the double `onClickOk`, an `actionOnOk` that returns false keeps the dialog open, and the yes/no answers come out as "yes;no2;". The item list must still show the two attack entries in order, with a count of 4. If any of these change after the switch, the harness's per-frame behaviour differs from the plain loop in a way the tests relied on, and I'd look there first.